In the counter sheet, the signal items in the S group (Avg/Max Power in dBm, Avg/Max EcNo, Avg/Max RSCP) are shown as whole numbers. These values are signed decimals, often negative and fractional, so a whole-number display is misleading and can lose their sign or precision. They should be shown with two decimal places, right-aligned and vertically centred like the other numeric cells. The CS and PS counters should keep their whole-number formatting.

Right now the six S case labels, from Item_1703000100161700 through Item_1703000100161705 (including the oddly named Item_1703000100WG161702), have no body of their own. They fall through the switch into the CS and PS labels and end up in the single block that sets cell_type_UInt64 with right and centre alignment. The comments even say so: the S labels share the whole-number block. That is the cause. An unsigned 64-bit cell type is the wrong choice for dBm, EcNo and RSCP, which are negative decimals.

The cleanest fix is to give the S group its own block that ends in a break, before the #region for CS setup success rate. In that block the cell type is cell_type_rate, which is probably the two-decimal type already used for rate items elsewhere in this switch. I'll reuse it rather than create a new cell type. I'll keep Right and Center alignment so these columns still line up with their neighbours. The break matters: without it the S block would fall through into the CS labels, which C# rejects at compile time.

The comments also need updating. The note above the S labels about sharing the whole-number block goes. The CS note should stop saying "also", and the shared block's comment should name only the CS and PS groups. A test should check that each of the six S items gets cell_type_rate, and that a CS item such as Item_1703000100177000 and the PS items still get cell_type_UInt64.